When the room selection popup is closed while a lobby request is still waiting on a slow reply, that late reply restarts the five-second lobby polling. The closed popup keeps asking the server for the lobby. A reply that arrives after the popup is closed should be shown but should start no further requests.

The lobby-received handler stores the MLobby, marks the view model loaded, clears _isLobbyGetterCoroutineExecuting and pushes a RoomData update. Outside WebGL it then always schedules GetLobby again through LeanTween.delayedCall(5f) and keeps the id in _delayedCallId. Stopping probably cancels the pending delayed call and clears the executing flag. A reply already in flight is not caught by that, so when it lands it schedules a fresh poll, and the loop starts up again behind a closed popup.

The flag already tells me whether fetching is still wanted. I read _isLobbyGetterCoroutineExecuting before clearing it and only reschedule when it was set. This is lighter than adding a separate "stopped" field, though I still need to check that StopFetching really resets that flag. The data update still goes out. The test slides the popup out, adds server delay, reopens the popup and closes it mid-request. Then it waits long enough for the reply and one poll interval, and asserts that exactly one more lobby request was served.